The main window no longer builds against the updated ribbon, window and tax-service APIs. Several things fail. The ribbon's bar-state call still uses the old argument name. The bare `TaxService` reference for re-enabling the login window after disconnecting e-invoicing now resolves ambiguously. Opening recent documents and directory items from the history list no longer states a view mode. The window needs to compile again, and those recent items should still open read-only for viewing.

Right now `SetBarsStates` passes `AllowHomePanel:` to `MainRibbonPanel.SetBarsStates`. The parameter is now lower-camel `allowHomePanel`, so that named argument no longer binds. In the e-invoicing disconnect handler, a user who confirms the prompt gets logged out through `Settings.TaxServiceHelper.LogOut()`. After that, the handler sets `TaxService.AuthenticateWithLoginWindow`. Inside `QuataVik.SME.Core.UI`, the name `TaxService` probably now conflicts with the `QuataVik.TaxService` namespace that the report providers use. Qualifying it as `Services.TaxService` is the simplest fix, and I'd rather do that than add a using alias for a single line. I still need to check that `Services.TaxService` resolves to the intended class from this namespace.

For the recent-items switch, case 101 opens a document by Guid. Case 102 splits a two-digit directory type from the key and opens a directory window. The window classes now take an explicit `Enums.WindowViewMode`. Their default still opens stored records in View and new ones in `NewCreate`. But I'd rather not rely on that default here, so I pass `Enums.WindowViewMode.View` explicitly to both `ShowWindow` calls. Items in this list are existing records, so View is right, and it also makes them read-only. A test should check that opening a 101 or 102 history item gives a read-only window. It should also check that the 102 split still gives type 5 and key "ABC" for "05ABC".